The dungeon root only manages panels that already exist, so the dungeon flow has no way to open its party-building screens, boost-item list or stage-clear screen. The main dungeon screen needs to send the player to party making when they have not yet set out, and party making then needs to open the formation screen with the chosen members. Limited-time event dungeons must get their own variants of the party-make, party and stage-clear screens, because the stage-clear for them uses skips. Without this, players cannot form a party or see the end of a stage.

DungeonRoot is the root that owns the dungeon's panels. Several new panels depend on it. DungeonMainPanel calls dungeonRoot.AddPartyMakePanel() when the party is not exploring yet. DungeonPartyMakePanel.StartDungeon calls dungeonRoot.AddPartyPanel(members) and reads the non-null result as having reached the formation screen. So I need a small set of opener methods on the root. Each one calls AddPanel with a prefab name, gets the matching component, initializes it and returns the GameObject, so a caller can check for null.

The event/normal split belongs in these openers, not in each caller. For party make and party I decide it from Dungeon.DungeonData.IsEventDungeon, guarded by a null check on Dungeon, and pick either the LimitedEventDungeon… prefab or the Dungeon… one. Both prefabs are expected to carry a DungeonPartyMakePanel or DungeonPartyPanel component, or a subclass such as one that overrides StartDungeonCost. That lets GetComponent with the base type work for both. AddPartyPanel has to set SelectedMembers before Initialize, because the panel's initialize fills MemberLabel from selectedMembers. Stage clear is different: the caller passes isEvent directly, and the two panel classes are looked up as separate types, each given the close delegate. I don't assume they share a base class. AddBoostItemListPanel has no event variant.

Edge cases: if AddPanel fails I return null and don't touch it. If the component is missing I skip Initialize but still return the object, so callers can't tell that case apart. The prefab names have to match assets that exist, and that still needs checking. A test should confirm that an event dungeon opens the LimitedEvent prefabs and a normal dungeon opens the plain ones. It should also confirm that members reach the party panel before it initializes, and that the close delegate is passed through to whichever stage-clear panel opens.